The comments above the server test methods begin with running numbers (1 to 15) spread across several test files. These numbers drift from anything meaningful and go stale whenever tests are added, moved or reordered. The comments should describe each test's scope without a number.

In this file the comment above PresenceAcrossDevices starts with "10." and the one above ConnectionQualityAndReconnect starts with "11.". The sibling test files carry the same scheme: 1 to 5 in ServerTests and 12 to 15 in another file. The numbering implies an order, but xUnit does not run [Fact] methods by their numbers. It is also kept by hand across files, so inserting or splitting a test means renumbering everywhere. The text after the number already says what each test covers, so the number adds nothing.

I'll drop the "N. " prefix and keep the rest of each comment word for word. Continuation lines stay as they are, including their extra indentation under the first line. Renumbering would just bring back the same upkeep. I'll change every numbered test comment in the related files at the same time, so no file is left with some numbered and some not. Nothing in the test code or its behaviour changes, so no new test is needed. A grep for a leading number pattern in the test comments should confirm that none remain.